The idle periods at the start and end of the timed-with-idle schedule are checked against whichever schedule is currently selected. Switching to another schedule, or editing its duration, can wrongly reset them or leave them too long. They should always be checked against the timed-with-idle duration.

The check in TestScheduleViewModel adds IdlePeriodAtTheBeginning and IdlePeriodAtTheEnd in minutes. If that sum is at most scheduleConfig.TotalTestTime plus one minute, it returns. Otherwise it resets the idle periods to 1 minute when the test time is 10 minutes or less, and to 5 minutes when it is longer. TotalTestTime depends on ScheduleType. For Infinite it is a fixed hour, for Timed it is the timed duration, and only for TimedWithIdlePeriods is it the duration the idle periods belong to. So the same idle settings pass or fail depending on which schedule is active. That is the bug.

I could make the check run only when the schedule type is TimedWithIdlePeriods. That would still let bad values through while another type is selected. It is better to compare against TimedWithIdlePeriodTestTime in both the guard and the choice between 1 and 5 minutes. The inclusive "<= … + 1.0" bound and the 10-minute threshold stay as they are. I should probably check whether other callers rely on TotalTestTime for this.

A test should set Timed with a short timed duration and a long timed-with-idle duration, then assert that the idle periods are kept. A second test should confirm they are reset when they exceed the timed-with-idle duration itself.